When the shop refreshes the character's stat rows, the game data table (charArray) is loaded only if the strength row is still below its cap. A character at maximum strength can leave the table unloaded, so later stat rows can fail. The table should always be loaded before any row reads it.

In the strength part of ShopManager, the lazy load of GameManager.Instance.charArray sits inside the `temp <= max` branch. The label there reads charArray[(int)temp].strMoney, so that branch works. When strength plus one exceeds max, the else path runs and LoadChars is never called. Whatever runs next and indexes charArray then sees null. That is probably the other stat rows in the same update, and possibly the else branch itself, which I still need to check.

The simplest fix is to hoist the null check and LoadChars call above the strength calculation, so it runs once per refresh whatever the branch. I prefer that to copying the check into the else branch or into each later row. The check stays idempotent because it only loads when the array is null. A test should open the shop with strength already at max and an unloaded table, then confirm the other stat rows fill in without error.